The Spine controller cannot yet be driven by the model manager that handles several loaded models at once. The manager needs each controller to give it the model's root object and the model's own config, to unload that one model without disturbing the others, to record the model's current animation, skin, rotation, scale and position into its config so it can be saved, and to show the model as selected and unselected again. Without these the manager cannot select, persist or remove individual Spine models. The player's existing single-model behaviour should stay as it is.

Today the controller keeps the model root in curSpineAnimTF. It has Init2 for clearing state, a rotation setter that writes the z angle into localRotation, and a virtual SelectShader that does nothing in the base class. Nothing on it carries a per-model config, removes one model, writes state back, or marks a model as selected. The model manager refers to the root as animTF and to a copied task config per model. I add animTF as a read-only alias of curSpineAnimTF instead of renaming the field, so code that already uses curSpineAnimTF keeps working. modeCfg becomes a plain public field, which the manager fills with its copy when the model loads.

For unloading, I call Init2 and then destroy the root's GameObject, but only when there is one. After that I remove the controller from SpineCreateControl.Instance.ControllerDict, which is probably keyed by the controller. That removal runs even when no model was ever built, so a controller whose load failed does not stay registered. Unity's Destroy takes effect at the end of the frame, so animTF still points at the object until then. I say so in the doc comment so callers do not treat a non-null animTF as proof the model is still alive.

Saving state has to match what the load actually plays, not just what the user picked. If selectedAnim is empty, or names something missing from anims2, the load falls back to the first entry, so that is what I record. The same applies to skins2. If the list is null or empty there is nothing to fall back to, and I keep the selection as it is. If modeCfg is missing I create one with model set to mocFile, and I create options if it is absent. Anim and skin are written before the null check on curSpineAnimTF, so a controller with no built object still records its choices but skips the transform values. I round rotation to an int from localEulerAngles.z, which comes back in the 0 to 360 range rather than as the signed value someone may have typed. That is worth knowing when comparing saved files.

For selection I change the shader of the renderer's materials. The alternatives were overlaying an extra object or tinting colours. Changing the shader matches how shader selection already works: it reads meshRenderer.materials (per-renderer instances, so other models sharing the atlas are untouched), sets the shader, and writes the array back. The default overload uses Shader.Find("Spine/Skeleton Fill"). That can return null if the shader is not included in a build, so I return early on a null shader or a missing renderer. The original shader comes from the first material and is stored only when nothing is stored yet. That way highlighting twice does not save the highlight shader as the "original". DeHightlight restores it and clears the stored value even if the renderer is already gone, so the next highlight starts fresh.

Outside this class, SpineCreateControl needs a per-load callback that hands over the controller. It also needs a loader that takes explicit atlas and texture files. A config reader, a collider fitter used for picking, and small file helpers come with the manager work.

Tests should check these cases. Saving with no selection records the first anim and skin. A stale selection is replaced. Null lists keep the selection. A controller without a root still gets anim and skin but no transform. Highlight, then Highlight again, then DeHightlight ends on the original shader. ReleaseModel removes the controller from the dictionary with and without a built model.